The Vector3 extension methods SetX, SetY and SetZ do nothing useful today. Calling something like position.SetX(5f) leaves position unchanged, so callers get no error and no effect. These helpers should change the vector they are called on.

Vector3 is a struct. Each of SetX, SetY and SetZ takes `this Vector3 inputVector` by value, so the Set call inside changes a local copy that is thrown away when the method returns. The caller's vector never changes. The Vector2 helpers nearby return a new vector, so one option is to make these return a Vector3 too. That would not fix any call site that uses them as statements, and those call sites would still compile and still do nothing. I'd rather make the receiver `this ref Vector3`. C# allows ref extension methods on value types, and with the receiver passed by reference, Set changes the caller's variable and every existing `v.SetX(...)` call keeps working.

There is one catch. A ref receiver has to be a variable. Calls on properties or other non-variable values, such as `transform.position.SetX(...)`, no longer compile. That is probably good, since those calls were silent no-ops, but the call sites will need a look. A test should check that a local Vector3 has the new component after each call and that the other two components are unchanged.